A straight track placed where it has three neighbouring rails (for example, one track with rails on its left, its right and behind it) can end up with two bend pieces in the same cell. That leaves overlapping rails where the player expects a single piece. Placing a rail with three neighbours should always leave exactly one rail object in that cell.

In RailSnapper, each pair of neighbour flags (front/back and left/right) has its own independent `if`. Each one instantiates a Bend, rotates it, marks it PlacedCorrect and isCorner, and calls Destroy on itself. Destroy only takes effect after the frame, and the existing comment even says later branches in the same pass can still run. So a rail with three neighbours matches two of the conditions, for instance back&&left and front&&left when left, front and back are all set. It then spawns two bends at the same position. The fix is to chain the bend branches with `else if`, so at most one bend is created per pass. The first matching pair wins, which is acceptable. I could return right after Destroy instead, but `else if` keeps the control flow local and readable. I will also reword the comment so it states the one-branch rule.

In the PlayerTests rail test, I will place a T-shaped group of tracks at z -13/-12 around x 37 and count the children of RailContainer at (37, -12). Exactly one should be there. Adding that group means the existing `middle` lookup must also match on z == -8, since it currently keys on x == 37 alone and would pick up the new rails.